After each hit, the screwdriver returns to its tray with its collider already enabled. While it tweens back over the scene it can touch screws and count hits the player never made. The collider should stay off on the way back and only come on again when the player drags the tool.

Right now the return-to-tray code starts an iTween move back to stationartyPos and reparents the tool to stationaryParent. It also re-enables _boxCollider2D and sets canMove back to true. The tween runs for a second, so the tool is live the whole time it travels. Any screw collider it passes over can register as a hit, which likely skews the hit count toward the sixth-hit condition.

The fix is to keep _boxCollider2D disabled here and leave canMove as it is, so the player can still pick the tool up again. That only works if the drag path turns the collider back on. I need to check the begin-drag or drag handler and make sure it enables _boxCollider2D. Otherwise the next hits can never register. After the sixth hit, canMove is still cleared further down, so the tool stays parked. The comment has to be rewritten to match. A test should check two things: no screw is counted while the tool moves back, and the first hit after a fresh drag still registers.